Televisions and drawers lose their state when the game quits and the house is loaded again. If a player opens a drawer, or turns a TV on and rotates it to face them, the furniture comes back in its default state after a restart. Only doors, lamps, machines and bath water levels survive a save today. A TV's on/facing state and a drawer's open state should be saved with the house and restored on load, so a room looks the way the player left it. The integration tests should cover this.

Right now SavableFurniture stores only Opened, which it takes from the ToggableFurniture toggle, and BathLevel in GridObjectData. A television and a drawer each step through more than two states, exposed as CurrentState on ToggableTelevision and ToggableDrawer. That state has nowhere to go in the saved data, so on reload each one falls back to its default. For the drawer the tests' step order suggests the default is Closed. For the TV the saving side will treat FrontOne as the default.

My plan is to add TelevisionState and DrawerState fields to GridObjectData. SavableFurniture will fill them from CurrentState, using FrontOne or Closed when the component is missing. On load it will call each component's LoadState, and only when the saved value differs from the default, the same way a bath is restored only when BathLevel > 0. I am not squeezing this into Opened, because a bool cannot tell top-open from bottom-open or one TV orientation from another. The load branches go in front of the plain Opened branch as else-ifs after the bath branch, so each piece of furniture restores through one path only. Old saves have no new fields, so they will deserialize to the first enum value. I still need to check that this value really is FrontOne and Closed, so that older houses load unchanged.

For tests: the drawer step loop runs four taps instead of three. That pins down that Closed goes back to FirstOpen and that only the first shelf is active again, and it leaves the drawer open before the save and restart. After the restart I look up the drawer in its room and assert FirstOpen and that its first Shelve is Activated, which shows that LoadState also re-applies the shelf activation. In the television test I tap twice more from the off state, quit, restart into DesignerModeScreen, and assert that the TV comes back as FrontTwo and IsOn.

The Errors check at the end of each test stays in place, so any exception while applying a saved state would show up there, since the loader logs failures and keeps placing the furniture.